Several helpers for the string and pointer-vector code still have opaque names: ffj for string assignment, and fie, fif and fig for the vector of TreeObject pointers. The vector helpers also sit under a TreeVector prefix that does not say what the vector holds. Tests and callers are hard to read, because each call needs a lookup to find out what it does. The helpers should get descriptive names that match the std::string and vector<TreeObject*> operations they implement, and their behaviour must stay exactly as it is.

The helper ffj assigns one std.basic_string to another, and it skips the work when both pointers are the same, because the copy would otherwise read from the string it is overwriting. The trio fie, fif and fig implements vector<TreeObject*>. The first zeroes the begin, end and capacity words. The second releases the storage through TreeVectorTidy. The third pushes a pointer, taking a separate path when the value lives inside the vector, since TreeVectorReserve may reallocate. The helpers work, but their names hide their purpose. The tests call them directly, so the tests read as noise.

I will rename ffj to StdStringAssign, and the vector helpers to TreeObjectVectorConstruct, TreeObjectVectorDestroy and TreeObjectVectorPushBack. TreeVectorReserve and TreeVectorTidy move to the same TreeObjectVector prefix, so the family groups together. Nearby, fim and fin become OtherPortVectorElementCount and OtherPortVectorAt. Doc comments that mention the old names need updating too, such as the reallocation note and the "count from fim" remark. I am renaming rather than wrapping or aliasing, so the old names do not linger alongside the new ones.

Every caller has to follow: the string copy loops that call ffj, the TimeMeasure destructor that calls TreeVectorTidy, and the tests. A search for the old identifiers should come back empty afterward. The tests already cover the behaviour that matters, and they should pass unchanged apart from the names. Self-assignment must leave the string intact without allocating. Pushing elements that are already inside the vector must copy the right values across growth from 3 to 6 capacity. Destroying the vector must free the buffer.